The LORRAREL report's data-building and form code carries needless temporaries: intermediate DataSets that are created and then immediately replaced, a throwaway string variable, and unused index variables. The code should be tidied so it is easier to read, with report output exactly unchanged.

In the supplier loop I convert each SUPPLIER value from ISO-8859-1 bytes to a gb2312 string, store it in a local pp, and then assign pp back to the row. In BuildLORRARELData I create a temp DataSet, overwrite it with the result of GetVKPOS(dwUI), and only then merge it into ds. The form side follows the same pattern: a DataSet is constructed, replaced by BuildLORRARELData's return value, and merged into setUI. The export routine declares rowIndex and columnIndex from xStart and yStart, and they appear to be unused. None of this is wrong. It is just noise, and the extra new DataSet() calls allocate objects that are thrown away.

I am inlining each value straight into the assignment or the Merge call instead of restructuring anything. That keeps behaviour identical. GetVKPOS still runs inside the same try, so exception handling and the merge into ds stay as they are. Before deleting rowIndex and columnIndex I still need to confirm nothing later in that method reads them. The decoded SUPPLIER text and the VKPOS table bound to MasterDg should come out the same as before.